Two trunked-channel-profile problems in the TxDmr tier need fixing. First, the check that warns when a sub-audible TX setting cannot be kept ("suppressed with pressel" disabled) decides whether the profile belongs to an MPT or dual-mode network by looking at the wrong record, so the warning fires or stays silent depending on the wrong network. Second, when channel blocks are matched to existing profiles during a copy, the network id is adjusted in the wrong direction, so blocks fail to match their profiles and duplicates get added. Both should match on the right network.

In the sub-audible validation, the code calls trunkedNetworks.GetNetworkRecordNumberFromRawId with the profile's DSDBM_MPT_TRK_PROFILES_NETWORK_ID and then throws the result away. It then passes profile.RecordNumber to IsNetworkMptOrDualMode. That is the profile's own record number, not the network's. So the MPT/dual-mode test runs against whichever network happens to share that index. The fix is to keep the looked-up network record number and pass it to IsNetworkMptOrDualMode. The return value was clearly meant to be used, so I'm not going to change the lookup itself.

In the channel-block loop, networkId is taken from the block's DSDBM_MPT_TRK_NETWORK_ID plus 1. The comment says this is because the block stores the id one lower than the profile table. That holds for a profile table that has already been through TrunkedNetworks.OnPostRead, which probably adds the 1 when loading. Here the destination hasn't been read yet, so its profile table still holds the raw stored value. As I understand it, that raw value is one lower than the block's. To match, I subtract 1 from the block value instead of adding 1. I'll also rewrite the comment to explain the offset, so the sign doesn't get flipped back later. I still need to check OnPostRead to confirm which direction it adjusts, and whether any other match against an unread destination uses the same offset.

Edge cases: a block whose network id is 0 now gives -1, which should match nothing. That leads to newRecordAdded staying true and a new profile being created. That seems right, but I should verify it. If GetNetworkRecordNumberFromRawId returns a "not found" sentinel for an unknown raw id, IsNetworkMptOrDualMode has to handle it without throwing. I'll check that too.

Tests should cover these cases. A profile whose network is MPT, at a record index different from the network's index, should produce the warning. The reverse setup should not. Copying channel blocks into an unread destination that already has a matching profile should reuse that profile and not add a duplicate.